The view-detection lookup misses views whose SQL writes "from" in lowercase or mixed case. Separately, the column-definition matching can fire on a column whose name merely ends with the target name. Both should match only genuine references, so metadata about dependent views and column types comes out correct.

Today the view filter builds a pattern with "FROM" followed by the table name (optionally bracketed or quoted) and runs Regex.IsMatch with no options. That makes it case-sensitive, so a view written as "select ... from orders" is never returned as a candidate. SQL keywords are case-insensitive, so the cheapest fix is to pass RegexOptions.IgnoreCase. That also makes the table-name part case-insensitive. This is probably fine, but I should check it against the databases in use. The name is still not escaped, and the existing comment says so. I'm leaving that alone here.

The column pattern captures an optional quote, the column name, an optional quote, whitespace, then the data type. Nothing anchors the start, so for "Id" it also matches inside "OrderId INT". I'll add a negative lookbehind rejecting a preceding word character or quote. This keeps the named group and the surrounding structure intact for callers that use namePart, instead of rewriting the pattern around \b, which doesn't behave well next to the optional quotes. Tests should cover a lowercase "from", the suffix column "OrderId" not matching "Id", and quoted "Id" still matching.